When I open a different folder in the workspace, the previous folder's chat messages, build and run output, and project selection are still there, and my next prompt goes on in the old conversation. Opening a folder should clear all of this and start a fresh conversation. Each folder's conversation history should list only its own conversations, so work in one project doesn't mix with another.

Today InitializeWorkspaceAsync resets the run profiles, the dev container, Problems and References when a folder opens. It leaves BuildOutput, RunOutput, the project selection, ChatMessages and the current conversation untouched. After a switch, the old folder's transcript and output stay visible, and because _currentConversation is still set, the next prompt is probably appended to the first folder's conversation. That is the real harm. The fix belongs next to the existing resets: clear both output collections, call SetProjectSelection with an empty list so the label goes back to "No selection", clear ChatMessages, and null out _currentConversation, SelectedConversationSession and ActiveCheckpointStashId. I'll also update the comment there.

The test I'll write chats in a first folder, fills in the outputs and a selection, then opens a second folder and checks that all counts are zero and the label reads "No selection". It then sends a prompt and expects the history to contain only "second folder". Reopening the first folder should list only "first folder", which shows the history is kept per folder and nothing leaked across.